The case database's query-building code does not build when the project targets a framework whose string.Join has no char-separator overload. Several places join ids into SQL IN lists by passing a single-character separator, and those calls fail to compile there. The project needs to build on that framework too. The generated SQL must stay exactly the same: comma-separated id lists for the L1, L2, L3 and L4 queries and their related tables. The point is build portability, not any change in how queries behave.

The method in SqliteCaseDatabase collects the requested L1, L2, L3 and L4 ids into SQL text. Each group is turned into an IN list with string.Join(',', ids), and that list is put into statements such as "SELECT * FROM L1 WHERE AutoID IN (...)". The same form is used for the deposition, limit, scene-source and annotation sub-queries. A Count > 0 check guards each one, so an empty list never produces "IN ()".

The problem is the separator type. The string.Join overloads that take a char separator exist only in newer runtimes, probably .NET Core 2.0 / .NET Standard 2.1 and later. Older targets offer only overloads with a string separator. A char does not convert implicitly to string, so there is nothing for the call to fall back to, and it simply does not compile. The query code elsewhere in the project already writes String.Join(",", ...) for its IN lists, so a string separator is what I should use here as well.

I am switching every one of these calls to a string separator. The simpler alternative would be a small helper or a conditional-compilation shim, but it gains nothing. Join<T>(string, IEnumerable<T>) exists on every target, and with a one-character string it produces exactly the same text as the char version, since both call ToString on each element. The ids are ints, per the existing comment, so the output is the same digits joined by commas. I will leave the guards, the table flags such as needsL1Table and needsCoreL2Table, and the SQL itself alone.

I should still search the rest of the project for other char-separator Join calls, and for any other newer-runtime-only overloads, because the build will fail on the next one otherwise. A test should pin the generated SQL for a few id sets, for example that ids 1, 2, 3 give "IN (1,2,3)". It should cover a single id, which must give no separator at all, and check that an empty group adds no statement. Ideally the test runs under each target framework.